In the pivot value filter dialog, the "Equals" operator is paired with the plain Equals filter type, while every other operator in the list uses its Manual counterpart, such as ManualNotEqual and ManualGreaterThan. As a result, choosing "Equals", or opening the dialog with a type the list does not offer, gives a filter that does not match the rest of the dialog's manual value filters. "Equals" should behave like the other manual operators.

CreateFilterTypeList builds the key/value pairs that the filter type combo box is bound to. Every entry maps a resource string to a Manual* PivotFilterType except the first one: "DialogOperator.Equals" maps to PivotFilterType.Equals. The constructor checks whether the requested type appears in that list with matcher.MatchesFilterType. If it does not, it falls back to Equals. So choosing "Equals" in the dialog writes back PivotFilterType.Equals, not the manual equal type. That is probably handled differently from the other manual value filters. Also, an existing ManualEqual filter is not found in the list, so it gets pushed to the fallback instead of being kept.

The fix is to map the "Equals" entry to PivotFilterType.ManualEqual. The fallback and its comment have to change with it. Otherwise the fallback would set a value that no longer appears in the list, and the final SelectedValue assignment would select nothing. I am not adding a separate mapping between Equals and ManualEqual, because the list and the fallback together already decide the type, and keeping them in sync is enough. It still needs a look whether anything outside this form expects Equals from the dialog. A test should check three things. A ManualEqual filter opens with "Equals" selected. An unsupported type falls back to ManualEqual with "Equals" selected. Confirming "Equals" produces ManualEqual.